The level loader test checks the wrong things: it resets the loader first and leans on a failed "shop" load, and it never checks that asking to reload the current level actually reloads it. It should pin down both cases: an unforced load of the loaded level finishes at once, and a forced reload replaces the scene.

The current test calls loader.ResetState() and loads "test" without reload, expecting the callback once. It then clicks PauseShopButton and expects "couldn't be loaded" when loading "shop", and asserts loadedLevelName stays "test". That mixes an unknown-level failure into a test about the reload flag. It also depends on a reset hook, and probably nothing in real play calls that. The key behaviour stays unchecked: with reload true, the loader must really load again.

I'll drop the reset and keep the first check: with reload false the callback runs right away (loaded becomes 1). Before reloading, I keep a handle to TheStartScreen. Then I call LoadLevelAsync("test", true, ...) inside Play.Capture and run 0.5 seconds so the async load can finish. The test should see the callback a second time (loaded becomes 2), "Loading level test" in the log, and the old title object gone. The object check has to be `title == null`, not Assert.Null, because a destroyed Unity object only compares equal to null through its overloaded operator. I also need to confirm that 0.5 seconds is enough for the load to finish under the test host.